The fluent Ajax helper that collects form member names from a model property breaks in two cases. It fails when the property value is null. It also builds wrong names for nested expressions such as Address.City, where the dots are not turned into underscores. Member names should work for null values and should match the underscore-style element ids MVC renders for nested properties.

Right now the helper takes the runtime value `property` and calls `property.GetType().GetProperties()` to list its children. A null value, such as a freshly created model whose sub-object was never set, throws a NullReferenceException before any names are built. The prefix also comes straight from `ExpressionHelper.GetExpressionText(expression)`, which gives dotted paths like "Customer.Address". Joining that with "_" produces "Customer.Address_Street". The rendered ids are probably "Customer_Address_Street", so those names would not line up.

When the value is null I fall back to `typeof(TProperty)`. When it is not null I keep the runtime type, so derived types still expose their extra members. For the prefix, I replace '.' with '_' in the expression text. An empty prefix still yields just the child name. Indexers like "Items[0]" still keep their brackets, so other helpers building similar names probably need the same check. Tests should pin down three things: a null property giving the declared type's members, a nested expression giving fully underscored names, and a top-level expression with no prefix.